The value-type enumeration in the shared LorsaLin library is being moved to Dh-prefixed member names, such as DhInt, DhDouble and DhPunt, in place of the old Long, Reeel and Punt. The geometry code still uses the old names, so it no longer builds against the updated library. Update the length and decimal-count parsing in the code-line handling to the new names, with no change in behaviour.

In this part of the geometry namespace, a code line is split at ILeng1 and ILeng2. The text between them is checked with LorsaLin.DhWaarde.Check and, if it is valid, converted with DhWaarde.WaardeFromString into Lengte. The run of digits after ILeng2 is read the same way into AantalDecimalen. Both calls currently pass eItemWaardeType.Long, and the result is cast to int. Elsewhere in the namespace the point parsing moves from Reeel to DhDouble and from Punt to DhPunt, so the enumeration itself is being renamed. The old member will probably disappear, which is why this file needs to follow.

I'll switch both the Check and the WaardeFromString calls to eItemWaardeType.DhInt. DhInt is the member that fits, since the value is cast to int anyway. Mixing an old name for the check with a new one for the conversion would risk the check and the conversion disagreeing about what counts as valid. The surrounding logic, the ISuff bounds and the Suffix extraction stay as they are. I still need to confirm that DhInt parses the same inputs that Long did. A test should cover a code line with a length, a decimal count and a suffix, and confirm that Lengte, AantalDecimalen and Suffix come out unchanged. Any other uses of Long in the project need a look too.